The precompiled Razor view classes still import namespaces the views never use: System.Web.Optimization, WebMatrix.Data, WebMatrix.WebData, and in some views WebGrease or Kendo.Mvc.Extensions. This keeps the web project tied to packages it may no longer need and clutters every generated view. Those imports should go.

The generated view classes in the ASP namespace each start with a long block of using directives. In the Repositories Index view class that block includes System.Web.Optimization, WebMatrix.Data, WebMatrix.WebData and Kendo.Mvc.Extensions. As far as the rest of the file suggests, nothing in the view body relies on them; the Kendo UI helpers come through Kendo.Mvc.UI, which I keep. These imports are probably leftovers from the default generator configuration. Because they are there, the project still has to reference the Optimization and WebMatrix assemblies just to compile.

I am removing the stale directives across all the view classes rather than only in this one file. Some files carry them twice: once as a plain using and once inside #line-mapped blocks that point back to the .cshtml source. Other files also import WebGrease, WebGrease.Css.Extensions, or bare Resources, SharedResources or Utilities namespaces, and those go too. One risk is that a view uses an extension method or type from one of these namespaces, such as Styles.Render or Scripts.Render from Optimization. So the real check is a full build of every view. The matching @using lines in the .cshtml sources and in the generator settings still need a look, so that regenerating the views does not bring the imports back.